The find-text routine in the report viewer tracks its match with a local flag named `founded`. That is ungrammatical and reads as "established" rather than "located", which slows anyone reviewing the search loop. Please rename it so the code reads clearly. Searching forward and backward, moving between pages, and highlighting the matched control must all behave exactly as they do today.

The search sets a boolean flag to false. It then walks pages from `findCurrentPage` in steps of `step`, and within each page it walks the controls returned by `MakeListByLocation`. Each control's `FindText` is called with the find text and options. On a hit the flag is set and the inner loop breaks, which also stops the outer loop. After the loops, the flag decides whether `foundControl` is taken from `sortedControls` at `findCurrentControl` and passed to `ViewController.EnsureVisible`. The only problem is the name: `founded` is the wrong word, and it sits right beside `foundControl`, which is already phrased correctly.

I'll rename it to `found`. That is the natural word, and it matches `foundControl` and the comment about the red frame in `paintBox_Paint`. It is a local variable, so every use lies inside this method: the declaration, both loop conditions, the assignment on a hit, the check for moving to the next page, and the final check that sets `foundControl`. No other file needs to change. The logic stays the same, so existing find tests should pass unchanged. A useful check is that a forward search and a backward search that cross a page boundary still frame the same control as before.